Deleting rows by YX_ID behaves differently depending on how the caller passes the id. A single numeric id is checked as a whole number. A comma-separated text list is pasted into the SQL as-is, so a malformed list only fails inside the database. Deleting one row or many should work one way: every id must be a whole number and is passed as a value, not as SQL text.

Today there are two YX_Del overloads. The one taking object converts the id with Convert.ToInt32 and builds "YX_ID=" plus the number. The one taking string splices ids straight into an "in (...)" clause. Which one runs depends on the argument's static type, so a string "5" goes down the unchecked path while an int goes down the checked one. I'll fold them into a single YX_Del(string table, object ids). It splits ids.ToString() on commas and converts each piece with Convert.ToInt32. Each value is bound as an @idN parameter on a SqlCommand over con, and the command runs between Open() and Close(), with Close in a finally. I'm not reusing YX_ExecSql, because it only takes a SQL string and has no way to carry parameters.

Edge cases: an empty string or a trailing comma leaves an empty piece, and Convert.ToInt32 throws a FormatException before any SQL runs. A bare int still works because it becomes a one-element list. Callers of the removed string overload, and of the Re_dr(id, table) helper going away alongside this, probably need a look. Tests should pin that one id deletes one row, a list deletes exactly those rows, and a non-numeric item throws without deleting anything.